Nothing checks the Security Group Details screen from start to finish against the back end. A user who adds a group, finds and assigns two equity scrips, saves it, then searches for the group and opens its details should see both scrips again. We need a test that walks through that path and answers the message boxes the way a user would. The test setup's simulated login records valid exchanges but not the markets under each exchange, so screens that depend on those markets cannot be exercised as they are after a real login.

The market-data tests build the EMS state from the login response. After calling InitializeEMS with sizes read from record 5, the loop over records 6 to 5 + lintExchanges fills only ValidExhangeIDs, keyed by the exchange id in field 0. The remaining fields of each exchange record, which list that exchange's markets, are skipped. ValidMarketIDs therefore stays empty. A screen that checks the chosen market against that table will probably reject every market or find no securities. A real login fills it, so the test setup currently differs from what users get.

I'll add an inner loop over fields 1 to numberOfFields(lintRecord) - 1 of each exchange record. Each field carries the market id before a '^', so I split on '^', take part 0, convert it to an integer, and store it in ValidMarketIDs indexed by exchange id and market id, the same way ValidExhangeIDs stores its id. InitializeEMS sizes the second dimension from getField(5, 2), so the market ids in the test data have to fit within that bound. I still need to check that the login fixture keeps them inside it. An exchange record with only field 0 simply runs no inner iterations.

Next comes the test. It drives frmSecurityGroupDetails through its buttons with PerformClick, the way the existing test in this class drives its windows, and finds controls by name with Controls.Find. The form shows modal message boxes, and a modal box would stall a PerformClick. So I start a WinForms Timer at 50 ms that looks through Application.OpenForms for visible forms whose type name is MessageBoxForm. For each one it reads the private msgbox_text field by reflection, records the text, and closes the box by setting DialogResult to OK. Reading the text lets the test assert on what the user sees instead of only clicking through. Because that field is private, it is fragile. I'd rather use it than add test-only hooks to the form. The timer is disposed and the form closed in a Finally block so a failed assertion doesn't leave either behind. DataForStocks needs the connection parameters set first, because the search goes to the back end.

The steps go like this. I click Add, name the group H11TEST, and click Find with no market chosen. The last message should be "Please select a Market", which pins down the validation. Then, for ACME and BLUEBANK, I select MKT_EQUITY in cboMarket, type the first letter into txtSelectSecurityName, find, select the first result and assign it. Taking item 0 depends on the back-end data putting the wanted scrip first for that letter. That holds for A and B only while no other equity symbol sorts ahead, so I should check the fixture. Save should report "Security group H11TEST saved".

Then I search for groups with "H11" and expect exactly {"H11TEST"} in lvwSecurityGroup. That also shows the partial name match works and that no stray groups leak in from other tests. Selecting it and clicking Get Group Details should fill lbxAssignedSecurities with "ACME EQ" and "BLUEBANK EQ". I sort before comparing so order doesn't matter. The items are read as ListViewItem text, so I need to confirm that the form really puts ListViewItem objects into that ListBox, or the cast will fail.

Together this pins down the round trip: two assigned scrips survive save and reload with their market suffix, and the user-facing messages at the validation and save steps are the expected ones.